The shipped dialog prefabs wire their buttons to handlers by method name, and nothing checks that those names still match public methods on the target objects. When a handler is renamed or removed, the button silently does nothing at runtime, and the current tests never notice. I want test coverage that loads the real shipped dialogs (the M–Z range plus CrateContentsDialog) and fails when any button's persistent click call names a method its target does not have. It should also confirm that the settings dialog's music button actually turns music off and back on.

The existing tests in ScreensAndPlotPointTests drive screens and plot points by invoking onClick on buttons the tests build or find, for example TextPanel().onClick.Invoke(). None of them read the persistent calls serialized in the shipped prefabs. A button's wiring lives as a target object plus a method name string. That string is resolved by reflection only when the button is clicked, so a stale name passes every test and only fails on the device.

I plan to load the real Android prefabs asset bundle from source, relative to the test file, which I locate with a CallerFilePath helper so the path doesn't depend on the working directory. I list the dialog prefab JSON files under Dialogs and keep the names starting M through Z plus CrateContentsDialog. Probably another test or a later pass covers the rest. For each prefab, I walk every Button, including inactive ones, and read m_PersistentCalls through the Get accessor. For each call, I assert that the target is a GameObject and that one of its components has a public method with that name. Checking the method's existence is a cheaper and broader test than clicking each button, since clicking would need scene context that most dialogs won't have in a test. The assertion message carries dialog/button -> method so a failure is easy to trace.

There are a few edge cases. A target that isn't a GameObject fails the check, which is intentional with the current wiring. An empty or mis-filtered directory could pass the test vacuously, so I assert that SettingsDialog is present and that the total number of calls exceeds 50. The bundle is unloaded in a finally block so later tests aren't left with loaded assets.

Beyond wiring, one behavioural check is worth having. I instantiate SettingsDialog and register it in _roots for cleanup. I set UserData.current.musicOn to true and invoke MusicButton twice. The test pins down that the first click clears musicOn and activates MusicButton/MusicOFF, and that the second click restores musicOn and hides MusicOFF. This needs System.Linq and System.Runtime.CompilerServices imports. No production code changes.